The screen background does not reliably sit behind its page. When the page's anchors or pivot differ from the background's, the background ends up shifted away from the page. It should line up with the page every time, whatever anchors or pivot the page uses.

SetBackgroundSize copies rectPage.position into _rect.position first. It then sets sizeDelta to the page's size plus a 50 by 50 margin, and finally copies anchorMax, anchorMin and pivot from the page. In Unity, position is derived from anchoredPosition relative to the current anchors and pivot. Changing anchors or pivot after the world position is written keeps anchoredPosition and moves the rect in the world. The background's world position therefore no longer matches the page, and its own comment describes the intent without stating the order the steps need.

The fix is to copy the world position last, after anchors, pivot and size are set, and to update the comment so it states the order. Copying anchoredPosition would also work, but only if both rects share a parent, which I can't assume. A test should use a page whose anchors and pivot differ from the background's and check that the world positions match afterwards.